When a bet goes unmatched, the replayer gets the pot and stacks wrong. Say Ann shoves 9 and Hero calls all-in for 8. From the flop on, the pot should read 16 and Ann's stack should show the 1 she got back. Instead the pot reads 17 and her stack stays at 0. A raise that everyone folds to has the same problem: the final pot counts the whole raise instead of just the blinds and the called part. The replay should match what the hand history says, so once betting ends the uncalled amount must go back to the bettor.

Today a board-dealing state and the final state both get their pot the same way. InitialPot is the previous state's InitialPot plus the sum of BetAmount across the previous state's seats. Every chip in front of a player goes into the pot, including the part nobody matched. No stack ever gets that part back. So after Ann's 9 is called for 8, the swept pot is 17 and her stack stays at 0. The hand itself says she got 1 back and the pot was 16. I'll move this shared sweep into one helper and use it in both places.

The return must only happen at the sweep that follows the hand's last action. Before then, a bet that is not yet called can still be called, so returning it early would be wrong. I shouldn't shrink the bet on the action state either. The raise state should still show Ann's full 9, and the call state still sums to 17. The correction belongs to the moment the bets are swept. So the helper checks whether the previous state's LastActionInHand is the last entry of allActions. If it is, each seat whose Player.UncalledBet is above zero gets that amount taken off its BetAmount and added to its Stacksize. The pot is then computed from the adjusted seats of the new state, not from the previous state's seats. Both callers zero the bets right after, so nothing else changes for them. I still need to confirm that allActions ends with the player's real last action and not some bookkeeping entry. If it ended with something else, the check would never match.

The test should pin down the pot, Ann's stack and bet, and Hero's stack at every step of the all-in hand: 16 and 1 from the first deal through the end. It should also check that a fold-to-raise hand ends with a pot of 0.25.